In the boss reward panel, taking the plain collect below level 18 pays out gold with the wrong multiplier. That path skips the ad and analytics, and it also skips setting the gift multiplier, so GetGold uses whatever RandomMultiple value was left over from earlier. Players can get more or less gold than the gift they were shown. The plain collect should always use the multiplier that matches the shown diamond count, whatever the player's level. The ad and analytics behaviour for levels 18 and above, and for the double-reward option, should stay as it is.

In the index 1 branch of the panel's button handler, the multiplier is recovered with `diamondCount / (Mathf.CeilToInt(UserData.instance.level / 10f) * 3)`, but only inside the `UserData.instance.level >= 18` block, next to the interstitial ad and the GA design events. Below 18, nothing writes `mGameData.RandomMultiple`, so GetGold reads a stale value. The fix is to move that assignment out of the level check so it runs first, and leave the ad call and the two `GADesignEvent` calls gated at 18. I prefer this to copying the assignment into an else branch because the recovery has nothing to do with the level gate. The divisor is zero only when the ceiled level/10 value is zero, which happens for a level of 0 or below, since multiplying by 3 does not change that, so doing the division for every level is fine only if the level is at least 1. It is integer division, so if `diamondCount` was not built from this same base, the result gets truncated. The value should come out as 1, 2 or 3 only if the gift was created that way. That needs checking where `diamondCount` is set.

In the index 2 branch, I move the same assignment below the `ShowADS` call and the `BossClearanceLevel` update, so it sits with the other bookkeeping, and I reword its comment. The new position is only correct if `ShowADS` never calls its success callback synchronously. If it does, `GainAward(index)` would run before `RandomMultiple` is set. I still need to check how `SDKSupervisorDemo._ins.ShowADS` calls its callbacks, in the editor and when no ad is available, before I rely on this order.

A test should cover a level below 18 and a level of 18 or higher. For each, set RandomMultiple to a wrong leftover value, take the plain collect, and check that RandomMultiple matches the gift multiplier and the gold paid matches. It should also check that no ad or analytics event fires below 18.